The BingLi fragment view models are full of redundant casts, such as `(object)` on values passed to `SetValue` and a typed cast on the null handed to the submit callback. They add noise and hide intent. The code should read plainly while behaving exactly the same.

In `PatientBLHomeListFgmVM`, the `CommandCancel` and `CommandSubmit` setters pass `(object) value` to `SetValue`. The submit path invokes `actionSubmited((ModalViewModel) null)`. Both casts come from the parameter types. An `ICommand` converts to `object` implicitly. A bare `null` converts to the delegate's `ModalViewModel` parameter. So I can drop the casts and keep behaviour the same. The catch is overload resolution. If `SetValue` has more than one overload, for example a typed one next to the `object` one, the call without the cast could bind to a different method. I still need to check that before trusting it.

The same cleanup goes through the sibling BingLi view models. There, some `(dynamic)` casts also go. That moves binding from runtime to compile time, which is riskier than dropping `(object)`. Comments that explain those dynamic casts probably need a look too. A test should confirm that setting each command reads back the same instance. It should also confirm that submit calls the callback once with null.